In the save editor, the code that writes a changed career save out as a new save keeps the new file's name in a local called `blank`. Both places that do this, one for a save completed with added content and one for a save with content taken out, use it. The name says nothing about what the variable holds, and a reader could take it for an empty or placeholder value. The same file name is also written into the record of filled saves, so a misleading name makes that record harder to check. The wanted outcome is a clear, accurate name, with the behaviour left exactly as it is.

Right now both new-save paths work the same way. They copy the old save into `BackupFolder` under a name built from `c.Name`, the comp averages, the stage advance and a timestamp. Then they build a file name from `KindPrefix(c.Name)` plus the current time to the millisecond, which is 17 digits. If a file with that name already exists in `SavesFolder`, they move the time on by 1 ms and try again until no file has that name. The bytes go into a `.zendetia-tmp` file, which is then moved onto the final path. Last, a line is appended to `FilledPath`: the old name, the CRC of `before` as eight hex digits, the new name, `o.Title` and the date. The local holding that new name is called `blank`.

Nothing here is wrong at run time. The problem is reading the code. `blank` suggests an empty string or an unfilled slot, yet it is the name of a freshly written save that the player has to load. The report to the user calls it a NEW save, and the record stores it as the third tab-separated field. Someone matching the record format against this code, or reading the do/while, has to work out what `blank` means from how it is used. Other parts of the project have the same kind of problem with local names, for example `keep4`, `brot` and `longEntry`. Those are being given names that describe what they hold, and this file should follow suit.

I'll rename it to `newName`. It pairs with `path`, which already sits next to it in the same declaration. It also matches the wording in the reports, which speak of a new save, and it separates the file name from the full path. I thought about `fileName`, but nearly every local here is a file name of some kind (`backup`, `tmp`, `path`), so "new" is the part worth stating. I'm also not pulling the duplicated name-finding loop out into a helper. The two blocks differ slightly: the first one calls `KeepTime` on the new path and the second does not. So merging them is a separate question from naming, and I want this change to stay a pure rename.

The rename must hit every use in each block: the declaration, both spots inside the loop, and the record line. Each block declares its own `backup` and `tmp`, so they are separate scopes and the same new name can be used in both. I still need to check that no enclosing scope or lambda in either method already has a local called `newName`. In C# that would fail to compile rather than quietly shadow. I also want to confirm that nothing else in the file refers to `blank` in a way that belongs to these blocks.

Behaviour must not change. The name format, the 1 ms step, the existence check, the temp-then-move write and the exact record text all stay the same, and so do the Dutch and English report strings. The record's field order is probably read back elsewhere to match old saves to their filled copies. Since only the identifier changes and the text written does not, that reader should be unaffected.

For a test, I would run a fill and a removal against a saves folder that already holds a file with the first candidate name. The test should check three things: that the written save gets the next free millisecond name, that the `.zendetia-tmp` file is gone, and that the third field of the new record line equals that file's name. That pins down what the variable actually carries, which is the point of naming it properly.